Two local variable names in the room-finish geometry code are hard to read. In the ceiling-layer loop, each layer is held in a variable called `el`, which reads like "element" rather than "ceiling layer". In the wall-piece loop, a boolean called `worn` records whether a piece has positive thickness, and that name says nothing about its meaning. Please rename both so the code says what it means, with no change in behaviour or output.

In the ceiling loop, each entry of `ceilingLayers` is bound to `el`. That name reads as "element" and fits neither the layer nor the ceiling context. In the wall-piece loop, `worn` is set from `thick > 0`, where `thick` falls back from `piece.Thickness` to `wl.Thickness`. It is used twice: once to decide whether `WallSlabs` bands are emitted for the piece, and once to decide whether the linings are iterated, since `worn ? linings : []` is there to skip lining boxes for zero-thickness pieces. Neither name tells a reader what the value holds, so the logic is harder to follow than it should be.

I'll rename `el` to `cl`, matching the short-prefix style the file already uses (`wl` for wall layers), and rename `worn` to `hasThickness`, which states the condition directly. A comment would be the other option, but it would still leave a misleading identifier at both use sites. A rename fixes that at no cost.

This is a purely local rename. All uses sit inside the same loop bodies, so nothing else in the file or project needs to change. I have to be sure every occurrence is updated: the `Thickness > 0` guard, the `Add` and `Slab` calls, the row tuple and the `bottom` decrement in the ceiling loop, plus both uses of `worn`. The expressions themselves stay as they are, so the emitted solids, their tags (`ceiling:{j}`, `walls:{j}`) and the rows should match exactly. Existing tests on finish volumes and rows are enough to confirm this. A new test adds little, though one that checks a zero-thickness wall piece yields no slabs and no lining boxes would guard the renamed condition.